Giving a large amount with /giveitem does not respect the item's stack limit, so a chat command can create stacks far larger than any real stack. It should fill slots in stacks no larger than the limit, stop once nothing fits, and notify the player just once.

Right now /giveitem sets dragitem to the item and dragitemsize to the whole count, then calls dragend once. dragend tops up matching stacks first and then free slots, backpack before belt, but it is handed a single stack of the requested size. So "/giveitem 11 250" probably ends up as one oversized stack instead of the 100, 100, 50 the test expects. I will feed dragend chunks of at most maxstacksize[item] in a loop. Counting free space up front would mean copying dragend's placement rules. Instead I stop as soon as notifindex changes, which happens when dragend posts its no-room notice. The leftover is dropped and the notice appears only once.

For the test, I extend the existing giveitem case. It should check that 250 of item 11 splits into 100, 100 and 50. After that, 1000 of item 7 should fill every slot: the 25 backpack slots plus belt slots 1 to 6, which is the range the test checks. Each item 7 in the backpack should be a stack of 1, and exactly one "i deleted the item bc there is no more space for it" notification should appear.